The parameter names on the Countdown constructor (`time`) and on the status system's Knockback (`forceValue`) are unclear about what they mean. They should read `duration` and `force`. Every call site that uses the old names as named arguments must still build and behave the same.

This environment ability creates its duration countdown with the named argument `time:` set to `_abilityStats.Duration`. Its per-hit routine calls `unit.StatusSystem.Knockback` with `forceValue:` set to `_knockbackForce`. Once those parameters are renamed to `duration` and `force`, both named arguments stop compiling. So the call sites here have to follow the new names.

I could switch to positional arguments, which would not care about parameter names. The named form documents what the value is, though, so I keep it and only change the label. The values passed stay exactly the same, and so does the hit order of burn, then knockback, then damage. No behaviour changes.

Positional callers are unaffected. Other calls that pass `time:` or `forceValue:` by name probably exist elsewhere and still need a search and update.

The main check is that the project compiles. A test should confirm that the countdown still runs for the ability's Duration. It should also confirm that hit units are knocked back with the configured KnockbackForce.